The preset-loading recovery guard in the main form uses a field named isMaximized, which has nothing to do with window state. This misleads anyone reading the fallback path. Field names across the form should say what each field is actually for, with no change in behaviour.

When LoadPresets fails, the catch block checks a bool, sets it, builds a backup file name from the preset path, and tries recovery once. The comment says this flag is what stops a second failure from recursing into LoadPresets. But the flag is called isMaximized, so a reader would think it tracks window state and might reuse it for that, which would silently break the one-attempt limit. I am renaming it to presetRecoveryTried and updating the comment to match. The check and the assignment stay as they are.

Other fields in the declarations have the same problem, so I am fixing them together. maxMemoryBytes becomes nextClipboardViewer, and its IntPtr doc comment still needs a look. dialogWidth becomes completedDownloadCount, isBusy and isClosing become statisticsEnabled and extendedStatistics, and exitMenuItem becomes languageMenuItem. Each of these needs a careful check of every usage before I rename it, designer code included. The only test needed is that the project builds and behaves as before. A preset file that fails to load should still trigger exactly one backup-and-recovery attempt.